When the main window opens a database created by an older version, or switches to another profile, the file stays on its old schema. It only gets upgraded if someone remembers to run the manual upgrade. Older databases should be brought up to date automatically whenever the app opens them. After a manual upgrade, the selection lists should show the upgraded data.

Today updateDatabaseSchema runs only from the manual upgrade handler. That handler closes the child windows, upgrades sappConfig.primaryDatabasePath and shows the confirmation box. The constructor and the profile-switch path never call it. A database whose config_tbl still reports Central Ver 5 and lacks ETSource is read as it is, and readers that expect newer columns misbehave. I'll call updateDatabaseSchema in the constructor right after the child forms are created, and in the profile switch right after loadConfiguration, before setSecurityContext touches the database. Both calls sit behind File.Exists, so a missing or not-yet-configured path doesn't fail at startup. In the manual handler, I'll also reload the selection lists with loadSelectionListsFromCurrentDB(true, true, true) so stale lists aren't left on screen.

The updater appends ETSource but leaves it null. The config_tbl reader probably wants text, so the updater also needs to set the new field to an empty string. A test should drop ETSource, set Central Ver to 5, construct the main window, call setSecurityContext, and expect version 5.2.